The property maps that the PXWorkWith form helpers build for attribute and variable controls are put together in a roundabout way. Grid controls start from the web panel's map and then delete its "Visible" entry, so anything panel-only that gets added later silently leaks into grid cells unless someone remembers to strip it as well. I want the shared part (tooltip, read-only, disabled) to live in one place and the panel-only hidden flag to sit on top of it, not to be undone afterwards. The generated forms must come out exactly the same as today.

Today the private Properties(node, readOnly) builds the map for web panel controls. It always sets "Tooltip" from tooltipText, sets "ReadOnly" to True when asked or when the node's readOnly attribute is "true", and sets "Visible" to False when Visible(node) says the control is hidden. GridProperties(node, notEditable, readOnly) calls it, removes "Visible" again, and adds "Enabled" = False when notEditable is set. The grid needs to drop Visible because a grid column gets its visibility another way. AttributeInWebpanelGrid writes "Visible" as True or False itself, and AttributeInWebpanelGridAsVariable hands Visible(node) to PXTForm.GridVariable as its own argument.

The layering is upside down. The general helper carries a panel-only rule, and the grid helper has to know to cancel it. The grid helper also takes notEditable before readOnly, which makes it easy to swap two bools at a call site without the compiler noticing. I plan to make the base helper take node, readOnly and notEditable, in that order, and produce only what both kinds of control share: Tooltip, ReadOnly and Enabled. A panel-specific helper then calls it with notEditable false and adds "Visible" = False for hidden nodes. Nothing gets added only to be removed, and the reason Visible exists only on the panel side can be written next to that one rule.

I could keep GridProperties as a thin wrapper and only fix the argument order. That would still leave the remove-after-add pattern in place, and the next panel-only key would repeat the problem, so I am not taking that route. The panel callers are AttributeInWebpanel, AttributeAsVariableInWebpanel and VariableInWebpanel. They switch to the panel helper. Panel controls never pass notEditable, so passing false there keeps "Enabled" out of their maps just as today. The two grid callers call the base helper directly, and I need to put readOnly before notEditable carefully at both sites. VariableInWebpanelGrid should get a look to confirm it does not reach either helper under its old name.

Edge cases: a hidden, not-editable grid column must still carry Enabled False and get its Visible from the caller, not from the helper. A hidden panel control must still get Visible False together with any ReadOnly. The readOnly attribute check is unchanged. The maps should also hold the same keys in the same order they effectively had before. In the old grid path, Enabled or class probably filled the slot freed by removing Visible. In the new path those keys are simply inserted after ReadOnly, which should enumerate the same way if PXTForm.WithProperties or the variable renderers depend on it.

A test should render each of the five public helpers for nodes covering visible and hidden, readOnly true and false, and notEditable true and false. It should compare the emitted form strings with what they are now. In particular, it should pin that grid output never carries a helper-added Visible, and that panel output never carries Enabled.